A kit built with the (kitName, level, shortLevel) constructor never gets an asset, so calling Load on it throws instead of leaving the kit without metadata. Code that asks such a kit's metadata for a node or a road curve can also fail on a missing node. A kit without metadata should load cleanly: no node, and a flat road curve.

Today Load reads asset.metaData directly. The (kitName, level, shortLevel) constructor leaves asset null, and its own summary says Load throws there. Load already has a branch for a missing metadata file, reached when metadataJson is null. That branch never runs for these kits, because the null asset fails first. The fix is to treat a null asset the same as missing metadata, so the kit falls through to that branch. The other option is to give the constructor a placeholder asset. That would invent data the kit doesn't have, so I won't do it.

Downstream, GetMetadata already checks node for null, but GetNode and GetRoadCurve don't. GetNode should return null when node is null. GetRoadCurve should still return a usable curve, so I'll pass the untouched 11 zeros through HeightToDerivative, the same conversion real curves get. I'll update the constructor's summary and drop the remark that these two methods skip the null check. A test should pin down that a kit from this constructor has a null kitMetadata.node.